The phone-number test in ItemPanelTests walks the sample number one length at a time, but its loop bound and its end-of-number check are a hard-coded 14 instead of the sample's actual length. If the sample number changes, the test quietly checks the wrong span or indexes past the string. The test should follow the sample itself.

For each prefix length, the loop cuts `number` to that length, types the next digit through `phone.Validate`, and compares the shaped text and caret against `shapedLength`. Once the prefix reaches the end, it types '5' instead. Both the upper bound and that end check use the literal 14. This is probably the length of `number` today, since `shapedLength` has fifteen entries for lengths 0 through 14. Still, nothing ties that literal to the string. If someone edits the sample, `Substring` or `Skip(...).First(char.IsDigit)` throws on a shorter string, and a longer one leaves its tail unchecked.

I am replacing both uses with `number.Length`, so the loop and the "past the end" case come from the same source. `shapedLength` stays a hand-written table of expected results and cannot be derived. It still has to be edited along with the sample. An out-of-range index then fails loudly, which is the right signal. The assertions themselves do not change. The last iteration still types a surplus '5' into the full number and expects it to be refused and the text left whole.